When a library is at 9.0 and both 9.5 and 10.0 are installed, the upgrade wizard's newer-version selection step does not end up choosing 10.0. It should pick the highest version by numeric order, as the intro step already does, so upgrades target the newest install.

The intro page already decides its next page by comparing version numbers, and the existing loop over cases checks that. The select-newer-version page probably still orders or picks its default version by plain string comparison. With only 9.0 and 10.0 installed there is a single newer candidate, so ordering never mattered and nothing caught it. Once 9.5 exists, string ordering puts "9.5" after "10.0", and the page would likely hand 9.5 to the wizard as UpgradeVersion. I want the selection page to parse folder names as numeric versions, reusing whatever comparison the intro page relies on rather than adding a second rule. Folder names that do not parse, and versions with different numbers of parts, still need a look so they do not throw or sort oddly.

For the test, I add a 9.5 folder so numeric and string orderings disagree, and set ProductVersion to "9.0". Then I build the wizard and page, call CreateControl so the list gets filled, call OnNextPage, and assert that wizard.UpgradeVersion is "10.0".